The scrolling code for the PassBehind background layer copies m_FirstTexture into a throwaway local before parsing its tile number. That extra step adds noise and makes this layer read differently from the other layer classes. The tile index should be parsed directly, with scrolling behaviour left unchanged.

In both scroll branches of this PassBehind layer, the code copies m_FirstTexture into a local `s`. It then splits `s` on '.', takes element [1], and runs it through Convert.ToInt16. The copy has no purpose, since strings are immutable and nothing changes `s` before it is split. The Layer1 class is getting the same cleanup, dropping its `parsingString` local, so the layer classes keep matching.

I'm inlining m_FirstTexture into the Split call and leaving the rest alone. That covers the decrement when scrolling back, the `i += 3` and `i-2` arithmetic when scrolling forward, and the texture paths. Parsing still depends on the asset path having no dot before the tile number. Index [1] is the text after the first '.', which this code doesn't change. Behaviour should be identical, so a test only needs to confirm that tile numbers still step the same way in both directions.